In the popularity vote leader screens, the confirm dialog and the completion dialog each create their content object under the generic local name `obj`. The same vague name is used for other instantiated objects across the lottery and vote result code. A reader cannot tell what the object is without tracing the prefab it came from. The wanted outcome is a name that says the object is the dialog's content, with no change in behaviour. The goal is code that is easier to follow and review.

The two coroutines that build the vote confirm dialog and the vote complete dialog both follow the same steps. Each shows the center loading indicator and adds a child from `_confirmDialogPrefab` or `_completeDialogPrefab` with `NGUITools.AddChild`. It gets the contents component, awaits its `InitCoroutine`, and configures the `dlg` instance. It passes the instantiated object to `dlg.SetObj`, sets the "Loading" layer, and closes the loader. The instantiated object is held in a local called `obj`. Nothing is broken. The name just says nothing about what the object is.

I'll rename the local to `dialogObject` in both coroutines, because it is the GameObject handed to `SetObj` as the dialog's content. Each coroutine uses the local in only two places: the `GetComponent` call for `ConfirmDialogContents` or `CompleteDialogContents`, and the `SetObj` call. The rename touches exactly those two places plus the declaration. The same pattern appears in the lottery code and in the vote result item builders. For consistency I'm renaming those too, using `dialogObject` for dialog content, `itemObject` and `boxObject` for list entries, and `panelPrefab` where the value is a loaded prefab rather than an instance. I'm not adding a shared helper for the dialog setup. The two coroutines differ in button layout and callbacks, and this change should stay a pure rename.

I should check that no other `dialogObject` is already in scope in these coroutines or inside the lambdas they might capture. Otherwise the new declaration would shadow it or fail to compile. Behaviour is unchanged, so no new test is needed beyond confirming the project compiles. It is also worth checking that both dialogs still open, show their cards, and close through their callbacks as before.